The font manager only works on Windows. Under Mono on Linux it cannot find the installed fonts: the font folder is derived from the Windows System folder, paths are joined with backslashes, and fonts in subfolders of the font directory (such as /usr/share/fonts/truetype/dejavu) are never seen.

Some measurements are also wrong on every platform. TrueType collections (.ttc) get the wrong descent, and loading one can fail. Widths in the no-Regular fallback are too large. U+DFFF is measured as a real character. Unloading a font can leave cached widths behind.

Font metrics should come out the same on both platforms.

GetFontFolder takes the parent of Environment.SpecialFolder.System and appends "Fonts". Under Mono that special folder comes back empty, so there is no parent to take. Mono's shared data folder is CommonApplicationData, probably /usr/share there, and its "fonts" folder is where Linux keeps fonts. When the System path is empty I will return that folder instead and keep the Windows path unchanged otherwise. The existence check builds paths with a hard-coded "\\", which has to become Path.Combine. Linux also spreads fonts across nested folders, so the scan of the font root must search all directories, not just the top level. MatchFont has the same Windows assumptions: a fixed C:\Windows\Fonts\ path, a flat scan, and reopening a file by joining its bare name onto that path. It needs to use GetFontFolder and search recursively too.

For a .ttc file, the loader already reads each face's glyph metrics at that face's own offset. The descent, however, is read from wherever the reader happens to stand, so every face gets the descent of one arbitrary position. I will seek the reader to the face's offset before GetDescender. LoadFont then calls GetFamilyName and similar readers that read one font from the start of the file. A collection does not start with a font, so those calls break it. Since its faces have already been read at their offsets, LoadFont should simply return for a collection. I considered teaching those validation reads about collections, but they ignore their results anyway, so skipping them is simpler.

GetFontDesent only falls back to "Condensed" and otherwise returns 0, which is a bad value for a font that has only a Bold face. The width lookup already uses the first cached style in that case. Descent should follow the same rule: return the first value in DescentCache for the font. That fallback in the width path also adds Lsb to AdvanceWidth. The advance already covers the glyph's full horizontal extent, so adding the bearing inflates widths, and only in that branch. I will return just the advance so every branch agrees.

The surrogate check in GetCharWidthInEM uses an exclusive upper bound, so 0xDFFF, a low surrogate, falls through to the lookup. The bound becomes inclusive. UnloadFont compares the lower-cased names GDI+ reports against charCache keys, which keep their original case, so the entries stay. I will walk a copy of the keys and remove each one whose lower-case form equals the name. Iterating a copy avoids changing the dictionary while enumerating it.

The edge cases I want to keep in mind are these. A collection holding one face must still measure correctly. A font with no Regular or Condensed face must still report a descent. A font name that differs only in case must still be unloaded. The empty-System check should only ever trigger on Mono, and I still need to look at whether other callers build font paths with backslashes.

The tests should run on Linux against fonts built from the installed DejaVu files, renamed and given known advance, lsb and descender values. They should pin down that:
- a loaded .ttf reports the expected width, EM width and descent, and is gone after unloading;
- a single-face .ttc reports the width and descent of its face;
- a bold request gets the bold face's metrics, and a missing Bold Italic falls back to the first face loaded, with no bearing added;
- a prefixed family name like "2bRuleVu Sans" still resolves;
- both 0xD800 and 0xDFFF measure zero;
- a file that is not a font is rejected.